The game controller script has drifted into a state that is hard to read. Several names are misspelled or misleading: the help-hiding callback, the chosen-music field, the jump-animation flag, the achievement lookup and the leaderboard posting call. There are also leftover unused locals, redundant casts and needlessly roundabout expressions. I want it tidied so that names say what they mean and dead code is gone. The gameplay, analytics, leaderboard posting and help timing must behave exactly as before. Callers elsewhere, including the progress tests, need to follow the corrected public method names.

The controller works, but reading it is harder than it should be. The method that hides the how-to-play panel is called DiableHowToShowHelp, although it disables the how-to-play help. The field that remembers the background track is musicChoiced. The flag that gates the alternate jump state 7 is changeAnimationAnimation. On other classes the controller calls getCurrentAchivement and PostToLeaderboad. Each of these misspellings ends up in every caller, so I want to fix them all together rather than leave half-corrected names behind.

The renames need care in a few places. The help callback runs through Invoke with a string, so the compiler will not catch a mismatch. The string and the method declaration have to change together to DisableHowToPlayHelp, or the panel will simply never hide after its 5 second delay. GetCurrentAchievement and PostToLeaderboard are public methods on SSAchievements and SSGameServices. Their declarations and every call site have to move at once: the three places in this controller and the calls in the progress tests. I should also search for any remaining references I haven't touched, such as scene or inspector bindings. A plain compile error is the easy case. A string reference would fail silently.

Beyond the names, the file carries dead code. The jump branch sets a local t from Time.time and never reads it. AddAtLast sets firstTile to true and then false, and nothing reads it. SteppedOnSpring builds perp and perp2 before it computes its arc from playerRB.position and never uses them. All of these can go. In the same spirit I'll simplify some expressions. The ternary that sets loadFromFile becomes the negation of bSinglePlayer. The WaitUntil lambda with its throwaway local becomes a direct read of GameSettings.firebaseAvailable. The comparison of changeJumpAnimation to true goes. The float cast on the literal in the Bezier loop is unneeded, because n is already a float. Calling .gameObject on a value that is already a GameObject just returns the same object, so I can drop it. The int casts on score can go too, since it is passed straight to PostToLeaderboard, which takes an int. I should still confirm that score is declared as int before dropping the cast in PlayerPrefs.SetInt.

One simplification depends on a type. The controller calls EnableCheckMark through achievementDialog.gameObject.GetComponent<AchievementDialog>(), yet it calls BringFront on achievementDialog directly. That suggests the field is already an AchievementDialog. If so, the lookup hands back the same component and calling the method directly is equivalent. I need to check the field's declared type before I rely on this.

In the diamond-placement code, posDollar names the position of a pooled Modak that is placed 60 percent of the time. "Dollar" doesn't describe the object. I'll call it posDiamond, which probably fits the diamond rewards the rest of the game talks about, and leave the placement logic untouched. I'm deliberately not restructuring anything else here. This pass is about meaning-preserving cleanup, and mixing in behaviour changes would make it harder to review.

For verification, the existing progress tests exercise the current-achievement lookup. They should pass unchanged apart from the method name, including the case where it returns null once every achievement is completed. The riskiest part is the string-based Invoke, so a test that shows the help panel, advances time past 5 seconds and expects the panel to be inactive would pin that rename down. A check that the leaderboard post still receives the final score would cover the other renamed call.